The base bill acceptor class sends generic, shared event identifiers for status changes and for returned, accepted and rejected bills. The code listening to this acceptor family subscribes to the acceptor's own event identifiers, so these notifications never reach it: recovery-mode status changes and escrow outcomes are lost. The base class should dispatch the identifiers that family's listeners expect, with the same payloads and under the same conditions, so the bill flow is reported end to end again.

At present `goToRecoveryMode` sets `currentStatus`, dispatches `BILL_STATUS_CHANGED` with that status and turns on `isRecoveryMode`. The polling loop dispatches `BILL_RETURNED_EVENT` when `internalReturnBill()` returns false after a return request. It dispatches `BILL_ACCEPT_ESCROW_EVENT` or `BILL_REJECTED_EVENT` depending on whether `internalAcceptEscrow()` or `internalAcceptBarcodeEscrow()` succeeds. These shared names belong to a common vocabulary, but the drivers are being moved back onto their own families: `BILLACCEPTOR_*`, `IO_BA_*` and `BAR_ACCEPTOR_*`. The base class has to follow the `BILLACCEPTOR_*` family. If it does not, its status, return, accept and reject notifications fall into a naming scheme that listeners no longer handle.

I am only swapping identifiers at each dispatch. I am not adding a translation layer that maps generic names to per-family names, because the drivers already dispatch directly and a second path would duplicate events. I keep the conditions, the status payload and the order relative to `isRecoveryMode` exactly as they are. Barcode escrow still reports the same accepted and rejected events as bill escrow. I still need to check that the constants I use exist in `IOEventType`, and that subscribers for the old generic names are moved or removed, because nothing will send those names from here any more. A test should drive each path: recovery entry, a failing return, and accept or reject for both bill and barcode escrow. It should assert the exact event identifier dispatched and that the status payload is unchanged.